The battle buff code no longer lines up with the names the rest of the battle system now uses. The periodic buff trigger and the front-row seat are still referred to by old names, so buff ticking, duration lookups and action triggers break as soon as the shared battle enums are updated. There is also no buff trigger source for buffs that come from covering another fighter, so such buffs cannot be tracked or removed by source. Buffs should keep behaving exactly as before, under the current names, and cover-sourced buffs should be supported.

Right now BaseBattleBuff's update path checks whether the row's TriggerType is buff.ActionType.time. If so, it advances mTriggerTimer only when IsAlwaysUpdate() is true, or the fighter is on BattleSide.Self in the BattleSeat.Type.Fore seat, or the fighter is on BattleSide.Opponent. The duration lookups return mDurationTime plus the level bonus only while the seat is Fore. Action-triggered buffs call ActionExecute under the same Self-front-or-Opponent condition. The inner TriggerType enum ends at ArenaWin.

The other battle code is moving to one naming scheme: BattleSide.Self instead of Member, Our or Player, and BattleSeat.Type.Front instead of Battle, Self or Fore. The attack period, tag UI and end period now compare against BattleSeat.Type.Front, so the seat enum probably names that member Front, and this file's Fore references will not compile. The periodic trigger in the buff table probably becomes buff.ActionType.update, though I still need to look at the generated table code to confirm it. I could add aliases that keep the old names, but that leaves two spellings of the same seat. I would rather update every reference so the codebase has one name.

I also need a trigger source for cover buffs. I'll append Cover after ArenaWin instead of inserting it earlier. That way the existing members, SpecialSkill through ArenaWin, keep their numeric values, in case anything stores or compares them as integers. BattleSeat.RemoveBuffImmediate now defaults source_id to 0, which probably suits cover removals that have no specific source. The conditions themselves must not change. Opponents still tick in any seat, Self fighters in the back row still don't tick unless IsAlwaysUpdate() says so, and the destroy-time branch is unaffected.

Tests should pin down the following. An update-triggered buff on a Self front fighter advances its timer and fires. The same buff on a Self back-row fighter does not advance unless IsAlwaysUpdate() is true. An opponent's buff advances in either seat. Duration time, with and without level_bonus, is only reported while the fighter is in the front seat. Action-triggered buffs execute for Self front and Opponent fighters only. Cover is a distinct trigger type, and removing a buff with it leaves other sources' buffs in place.